When a server call fails in the database, for example a query against a table that does not exist, the client should get an exception that carries the database's own message. It should not get something that hides or loses the cause. Backup and restore also have to be reliable inside a long-running server process. Today the backup/restore test restarts the server first to avoid a Firebird-under-Mono hang. Backup and restore should work repeatedly in the same process, including after failed calls. A restore from an invalid file should fail and leave the existing data intact.

The backup/restore test currently calls fixture.Restart() before backing up. Its comment explains why: embedded Firebird 3.0.11 under Mono can spin when a backup runs in a process that has already served many calls. The test then does a single backup, adds a log entry, restores, and checks that only the earlier entry survives. Nothing checks what the client sees when a query fails on the server.

I think failed calls are part of the problem. DaoManager hands out a DAO on a fresh connection, and that connection is released by Release_DbConnection only on the normal path. When a call throws, the connection is probably left open. The provider's DbException also probably does not travel well to the remoting client. Separately, the spin seems tied to the embedded database being closed from a thread other than the main one.

Restarting the process only hides the problem in the test, so I want to fix the real causes. DaoManager will wrap each DAO in a RealProxy. On failure the proxy releases the connection and turns a DbException into a DataException that keeps the message. The server form will keep one pooling-free connection open on the main thread, so the database is only ever closed there. RestoreDB will close that connection through the main thread just before swapping the file, then reopen it. The FbConnection.ClearAllPools() call in BackupDB then looks unnecessary. One consequence: code that casts a DAO back to its concrete class, such as the ((AttDao)_dao) cast in ProcData, breaks on a transparent proxy. That code should build a new AttDao on the same connection instead. Other casts of that kind still need a look.

Some edge cases to cover. A restore from a file that is not a backup should throw before the database file is touched, and the keep-alive connection should stay open. The existing tempBack.bak check should still end in OperationCanceledException. Only DbException gets translated; other exceptions pass through unchanged.

The tests should pin down the following. A bad query surfaces to the client as exactly a DataException whose message contains NO_SUCH_TABLE. The backup test should drop the restart and run three rounds: back up to a distinct file, add a later log entry, make a failing query, restore, and check that the before entry exists and the after entry does not. After the rounds, restoring from the server executable must throw, and the last round's before entry must still be there. I'll also import System.Data so DataTable no longer needs its full name.